The live two-player tests repeat the same opening choreography word for word. After the challenge, B accepts with m_yes, both games wait until the card picking screen shows ButtonConfirm, both confirm, and both wait until their logs say "ManagerGame: match begins". Each new multiplayer scenario copies these lines again. When the flow changes, every copy has to be found and edited the same way, and a slightly different copy can let one test wait on the wrong condition. I want each test to state this opening in a line or two and keep only the steps specific to it.

Right now two tests in this class each spell out the same sequence right after AddAndChallenge. First `b.Do("click m_yes")`, then an `Until` with "wait 1\nshow" polling until both shows contain `<ButtonConfirm>`. Then `Both(a, b, "click ButtonConfirm")`, then an `Until` with "wait 1" polling until both logs contain "ManagerGame: match begins". The first test keeps the picking shows so it can assert that A's contains "\"Play\"". The second discards them. Neither differs from the other in what it waits for, so this is pure duplication. It will only grow as I add more live scenarios, and the file probably has more coming that need the same start.

I'll pull this into two small static helpers next to AddAndChallenge, following the way that one already wraps the add-and-challenge step. I'm splitting it in two rather than writing one "start match" helper, because the first test needs the picking shows between accept and confirm, and a future test may want to act on the picking screen before confirming. So `AcceptAndPick(a, b)` returns the `(string A, string B)` tuple that `Until` already yields, and `Begin(a, b)` confirms and waits for the match to begin. A single helper with a callback in the middle would be more machinery than the case justifies.

The conditions must stay exactly as they are. The picking wait checks both shows for `<ButtonConfirm>`. The begin wait checks `a.Log` and `b.Log` directly, not the show strings passed to the lambda, because "match begins" is a log line. Callers that don't need the shows can just ignore the return value. The later code in the second test still reads `a.Log` to find "match begins, first player 0" after Begin returns. That is unaffected because Begin only returns once both logs carry "match begins". `Until` throws an XunitException with the log tails when it gives up, so failure reporting inside the helpers stays as informative as before.

No new test is needed. The two existing tests are the check, and they should behave identically. The first still asserts "\"Play\"" in A's picking show and the shared L030 stage and board selection. The second still proceeds to the fire-card step. If either starts timing out in the helpers, that points to a mismatch in the moved conditions.